Error and warning dialogs across the app are built with a different, inconsistent first argument to `MsgBox.ShowMessage` in almost every form. Examples include `eDialogButton.OK`, `MsgBoxIcon.Critical`, `MsgBoxStyle.MsgBoxRtlReading` and a cast `Mode` value. In this form, the "no order in this range" message and the two exception messages use `eDialogButton.OK`. Every call should pass the same plain value the method actually expects, so these messages build and behave consistently everywhere. The visible title, button captions, icon and right-to-left layout should stay as they are.

This form calls `MsgBox.ShowMessage` in three places. One is inside the row loop, to say that the person in row i + 1 has no order in the chosen range. The other two are in catch blocks that show `ex.Message`. All three pass `eDialogButton.OK` as the first argument. Every other argument is identical: title "خطا", captions "تایید", "بله", "انصراف", `MessageBoxButtons.OK`, `MessageBoxIcon.Exclamation`, `Button1` and `RightAlign`. Other forms pass the same trailing arguments but a different first argument each time, drawn from enums that are unrelated to one another.

It is unclear what `eDialogButton` refers to. One caller elsewhere casts a `Mode` value with `(int)`, so the parameter is probably an integer. The mix of names is probably left over from guesses rather than from the real signature. It still needs a look at `FarsiMessageBox.MsgBox` to confirm the parameter type and that 0 is its default.

I will pass a literal 0 at every call site instead of choosing one of the existing enum members. None of those members is clearly the right one. Keeping any of them would keep the question of whether that enum even exists for this method. I will not add a wrapper or new constant, because the change is meant to be mechanical. The same edit is needed in every other form that uses one of these first arguments, not just this one. The surrounding flow stays as it is: the cursor reset, disabling `Group_Mah` and calling `dg_CellEndEdit`. A test should check that the project builds and that each dialog still appears with the same title, text, icon and right alignment. In this form, that includes the row number reported as i + 1.